The device search step in this dialog does nothing. `Search()` returns Cancel straight away, so no devices are ever found and the search list stays empty whatever search conditions the user has set up. Running a search should probe the network with each configured condition (address, subnet mask, SNMP port, and v1 community or v3 user/context) and fill the searched-device list with what answers, giving IP, MAC, system name, model and the OpenAPI port. The search should report OK when it finishes, and the user should still be able to cancel it part way through.

At present `Search()` is a stub that returns `DialogResult.Cancel`. That means every search looks like a user cancel, and `fdInfo.SrchDevInfoList` is never filled. The search conditions already sit in `fdInfo.DevSrchInfoList` as `FdDevSrchInfo` records, and the device discovery library has the SNMP search I need, so the missing piece is the glue between them.

For each `FdDevSrchInfo` I build a `CSnmpSearchSetting` using IPv4 broadcast mode, with address, mask and port copied over. SNMP v3 is chosen whenever a v3 user name is present; otherwise the v1 community is used. I pass all the settings to a single `CDeviceDiscover`, so the conditions run in one discovery pass rather than one pass per row. Results come back as `OnDeviceDiscover` events, probably on a worker thread. For that reason I lock the list when adding, and I signal a `ManualResetEvent` when `DiscoverEnd` arrives. Each `CSnmpDevice` becomes an `FdDevInfo`. When `IpV4Address` is empty I fall back to `SearchedAddress`. The model name comes from `SysDescription`. I take the OpenAPI port from `OpenApiUri` only if that value parses as an absolute URI, so a missing or malformed URI leaves the port untouched and does not throw.

I clear the result list before starting, so a second search does not stack up duplicates. The caller's thread waits on the event in 200 ms slices and checks `bCancel` between them. On cancel it calls `CancelSearch()`, waits at most 5 seconds for the end event, and then returns Cancel. If the end event never comes, that wait could leave a late callback still adding to the list after we have returned. The lock keeps that from corrupting the list, but the list may be partial. I still need to confirm which thread calls `Search()` and where `bCancel` gets set. The polling loop assumes this is not the UI thread.

Tests should cover these cases: an empty condition list still ends with OK once discovery reports its end; a v3 row produces `IsSnmpV3` true while a row with no user name uses the community; the IP fallback works; an unparsable `OpenApiUri` leaves the port at its default; and cancelling mid-search returns Cancel with the loop stopped.